The `VariableType` enumeration uses ad-hoc member names such as `Bool`, `Int16`, `Int32`, `Real32`, `Uint` and `UnsignedInt`. They do not match the IEC type names (BOOL, ANY16, ANY32, REAL and so on) that engineers see in the editor and in the MIL argument specs. The enumeration is being renamed to the IEC names, and the MIL translator must keep building and behaving the same afterwards. Two things must not change: MELSAP-L conversion still aborts when it meets anything unconvertible, and the choice of the "D" (double-word) instruction still follows the operand's 32-bit or real type.

This translator has to change in three places. The first is `m_functionReturnTypeConvertDictionary`, which maps the return-type strings "WORD" and "DWORD" to `VariableType.Int16.ToString()` and `VariableType.Int32.ToString()`. The second is the instruction-selection branch near the end, which checks whether both `ArgSpecs` of the operator are `VariableType.Bool`. If they are, it asks `TypeInfoUtil` for the argument's type and prefixes the command with "D" when that type is `Int32` or `Real32`. The third is the many bare `throw new Exception()` statements, which abort conversion when a label cannot be resolved or a variable kind is unsupported.

After the rename those member names no longer exist. The MIL arg specs in the sibling file move from `Int16`/`Int32` to the ANY16/ANY32 naming, and the Lang translators switch to `BOOL`, `INT`, `REAL`, `UINT_WORD` and similar. So every reference here has to be mapped to its new name. `Bool` becomes `BOOL`. `Int16` and `Int32` become `ANY16` and `ANY32`, because they are the generic 16- and 32-bit specs and not the signed INT and DINT. `Real32` becomes `REAL`. I keep the mapping one-to-one so the "D" prefix decision and the return-type lookup behave exactly as before.

The dictionary needs care because it stores the enum's `ToString()` output, not the enum value. After the rename the stored strings change from "Int16" and "Int32" to "ANY16" and "ANY32". Anything that reads these values back, whether by parsing them with `Enum.Parse` or by comparing them to another `ToString()`, probably keeps working, since both sides change together. A literal "Int16" or "Int32" string anywhere else would silently stop matching, so I still need to search the project for such literals. Persisted type codes are a separate matter. They go through the explicit `VariableTypeIdString.PropValue` switches, which only swap the enum side and leave the string codes alone. Those switches include the lowercase "u", "ud" and "ul" codes that must stay distinct from the uppercase forms.

I qualify the throws as `System.Exception`. With the namespaces this file pulls in, a bare `Exception` probably risks resolving to something other than the intended base type once the surrounding code moves. Spelling it out costs nothing and keeps the abort semantics unchanged. The comments say callers treat any exception as "not convertible" for MELSAP-L, so the thrown type has to remain plain `System.Exception`, with no message and no new subtype that a caller might filter differently.

I considered leaving the old member names as obsolete aliases so this file would not have to change. That would keep two spellings alive and defeat the point of aligning with IEC names. Aliased enum values also make `ToString()` ambiguous, and the dictionary depends on `ToString()`. A direct rename at every use site is cleaner. Other translators, and probably `TypeInfoUtil` and whatever produces `TypeInfo.Type`, need the same treatment. I have to confirm that `TypeInfoUtil` now returns `ANY32` and `REAL` for the cases that used to be `Int32` and `Real32`. If it returns `DINT` or `DWORD` instead, the "D" prefix would quietly stop being applied.

Tests should cover the following. A bool/bool operator with a 32-bit operand still yields the "D"-prefixed instruction, and the same holds for a real operand, while a 16-bit operand does not. The "WORD" and "DWORD" return types map to the strings the consumer expects. A MELSAP-L conversion with an undefined label, or with an ST or Note annotation, still throws and produces no list text.